Converting a grading to a line shape currently skips every shape line that actually exists in the shape line table and tries to process only keys that are missing. The result is wrong or empty output, or a lookup failure. Existing shape lines should be processed and missing keys skipped.

In both loops over shapeElement.ShapeLineKeys, the forward one near the top and the reversed one further down, the guard reads "if not shapeLineTable.All(sl => sl.Key.Key != shapeLineKey.Key) then continue". All(...!=...) is true only when no entry matches the key. Negating it means the loop continues exactly when the key is present. The body then runs only for absent keys, and shapeLineTable[shapeLineKey] is indexed with a key that isn't there. That probably throws or returns nothing useful. The real lines are never checked against lineLocation.

The fix is to drop the negation in both places, so the loop continues only when no table entry has that key. I'd rather keep the All form than rewrite it as Any or a Contains call, so the change stays minimal and the two loops stay alike. A test should cover a shape element whose keys mix present and missing shape lines. It should confirm that the present ones are considered, that missing ones are skipped without error, and that both the forward and reverse passes behave the same way.